The endless dungeon reward test fails when it runs shortly after midnight. During that window the client pauses reward claims and shows a message box, so the claim never completes. The test should pass at any hour, and should confirm that the pause is shown while the window lasts.

Right now the test presses eCmd.ED_ReceiveReward and then runs until User.EndlessDungeon.byRewardState becomes 0. After that it expects nMoney to rise by 500. The client refuses claims for the half hour after its midnight and shows a message box instead. In that window the state never resets, RunUntil never succeeds, and the test fails even though the behaviour is correct. So the result depends on the time of day the test runs.

I turn User.m_tCurServerTime into a DateTime with a 1970-01-01 09:00 base, which is probably the client's local offset and matches how the client computes "its midnight". I take that time before pressing the command. If the hour is 0 and the minute is under 30, I assert MsgBox.bShow and return early. I don't try to freeze or fake the server time, because that would need hooks outside this test. The boundaries are exact: 00:29 counts as paused and 00:30 does not. This assumes the client uses the same offset, which still needs a check.